Several shared helpers give results that their callers do not expect. The partial-payment receipt for a table does not come out as one line per payment with the value right-aligned in the 42-column print; instead the text runs together. The counter's barcode tickets store and print only the single check digit rather than the full EAN-13 code. Tax rates go to the CF-e as bare digits ("1250") when the document expects a decimal rate such as 0.0065. Texts also need trimming at their ends while keeping their digits. Receipts, tickets and fiscal documents should come out right.

Today `AdicionarTextoEmLinha` builds one finished line. It puts the recuo and `textoEsquerda` on the left and `textoDireita` on the right, and fills the gap to `largura`. It can cut the left text or center everything, and it repeats the line `quantidade` times. The receipt code probably does not use it that way. It passes the text built so far as `textoEsquerda` and the next piece as `textoDireita`, and expects that piece on a new line or pushed to the right edge of the current line. Because the accumulated text is counted as if it were one line, the padding is wrong. That is why the payments' block does not show "DINHEIRO …… R$ 10,00" at 42 columns.

I am changing the function to match that usage. The recuo now indents the appended piece. With `novaLinha`, a line break goes in first, unless the text is empty or already ends in a line feed. Since `vbNewLine` ends with Lf, the `EndsWith(vbLf)` check covers both. With `alinharDireita`, the fill is measured against the last line only: its length is the text length minus the position after the last Lf. For empty text this gives zero, because `LastIndexOf` returns -1. The fill is never shorter than one character, so a label and its value never touch, even when they overflow. The parameters keep their positions, so existing positional calls now mean "new line" and "align right". Every caller still needs checking. `quantidade` stays in the signature so calls compile, but it no longer repeats anything. I need to look for any caller that relied on the repetition. Centering and cutting go away, and callers that used them need a look too.

`CalculaDigitoVerificador` returns only the digit. The ticket code probably stores its result straight into `codigo_barras` and prints it as the EAN-13. It should return the code followed by its digit. The weighting (3 and 1 from the right, modulo 10) stays the same. Any caller that currently appends the digit itself would end up doubling it, so I have to search the callers.

`FormataValorImpostoSomenteNumero` formats with two decimals and strips the dot, which suits a cents-style field. The CF-e wants the rate as a decimal fraction with four places. So I convert the value with `ConverteNumero`, divide by 100 as a Decimal to avoid binary rounding, and format with four places: 0.65 gives "0.0065" and 3 gives "0.0300". I keep the name, even though it no longer fits, so that callers keep working.

In `RemoveAcentuacao`, the fifth optional parameter `somenteLetras` drops digits and punctuation. Callers that want clean names or addresses lose house numbers that way. I replace it, in the same position, with `aparar`. It trims the result after the double-space collapse and before case changes and the length cut, so the cut counts trimmed characters. Callers passing it by name must be renamed. Positional callers silently get trimming instead of letters-only. That is the intent, but I should confirm each one.

The tests should pin the observable results. For the partial payment: after the dashes, each payment appears on its own line in table order, 42 characters long, with its currency value flush right and only spaces between. There should be just the expected non-empty lines. For the counter ticket: the stored `codigo_barras` equals the 12-digit zero-padded id plus its EAN-13 digit, and it matches what the ticket routine returns. Small checks on the rate formatting (0.65 and 3) and on trimming that keeps digits would also help.